Sculpting a height-map terrain from the editor doesn't work reliably. Calls go through the common brush type, and the texture-stamped brush isn't reached that way. When it is used, its stamp image seems to cover only part of the brush area. It should respond through the base type and map the texture across the full brush footprint.

The texture brush declares its height-map DoBrush as a plain public method, so it only hides the base signature. Now that the base brush class carries an overridable height-map DoBrush, an editor call through a base reference never lands here. I'll mark it override. The normal-driven brush needs a matching override too; it has no delta, so it forwards to its own two-argument version.

Inside, each sampled point becomes a texture coordinate from (x − minX) / 1 / range. The sculpt code nearby derives its centre from position / 2 and its range from CeilToInt(size.x), so the gathered points probably span about twice range. That drives the rate well past 1, off the texture. Dividing by 2 instead of 1 maps the footprint onto [0,1]. At a rate of exactly 1, RoundToInt gives texture.width, and how that is handled still needs a look.

A test should call DoBrush through the base type and check the terrain heights change only within the brush's reach.